Several test classes each carry their own private copy of a "step the engine until a condition holds" helper. The copies differ in frame limit and in how they fail. Tests should share a single helper with a configurable frame limit. Each test keeps its current waiting budget, and every timeout fails the same clear way.

Today FlowTests, MendTests, PegBoard and PowerUpTests each loop, assert that the frame count is under a cap (600, or 900 in PowerUpTests) with "gave up waiting", and call EngineHost.Step. GameTests, SocialTests and ServerTests use a different form. They step at most 300 times and then assert done() once at the end, with no message. I want one static StepUntil on EngineTest, the common base, taking the condition and a frame limit that defaults to 600. It uses the assert-inside-loop form, so a timeout always reports "gave up waiting". It also evaluates done() again after the last step.

The 300-frame callers pass 300, and PowerUpTests passes 900, so every budget stays as it was. PegBoard is a static class, not a subclass, so it needs using static EngineTest. ServerTest probably derives from EngineTest, which would let those subclasses resolve the name, but that needs a check. EngineTest now needs using Xunit. A test should confirm that a condition which never holds fails with "gave up waiting" once the limit is hit. It should also confirm that a condition already true steps zero frames.